Many source files in the Jallazo.Stock project, this one included, carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies and creates coupling to namespaces that may be moved or removed. The task is to strip the unused imports so only the needed ones remain.

This file imports Jallazo.Common.Resource, Jallazo.BizAdapter.RpcInvoke, Jallazo.Common.Extensions, XYFrame.Dialogs.Mvp, XYFrame.MVP.Mvp and Jallazo.Common.Baofei.proto. It probably uses none of them: no type or extension method from those namespaces is resolved here. Other files in the Stock, Basket, conditional and SmartMovePosition areas have stray imports of their own, so I'm cleaning them all at once rather than file by file.

The risk is extension methods. A using can look unused while an extension method from that namespace is still called, so Jallazo.Common.Extensions needs a careful check before it goes. The same is true for any type whose short name resolves through one of these namespaces. I'll keep Google.Protobuf, DevExpress.XtraCharts and the other remaining imports as they are. The check is that the solution still compiles with no new errors or ambiguity, and that behaviour does not change, since only imports are touched.